The error-message helpers keep their composed message in a local named `text`. Across the runtime, generic names like `text` and `obj` leave the reader guessing what a variable holds. Please rename such locals so each name says what it carries. Behaviour, message wording and formatting must stay exactly the same.

In `FormatMessage`, the local holds the string "COBOL error" with the number padded to three digits. In `MessageText`, the local starts as null and is filled from `ErrorMessage.GetMessage`. If that throws or returns nothing, the code falls back to the number followed by " Run-Time error". Both helpers then add the info in parentheses when it is present. The values are always the message itself, so I'm renaming `text` to `message` in both. I'm doing it by hand rather than with a file-wide replace, because the string literals and comments must not change.

This is part of a wider cleanup where `obj` locals become `instance`, `args`, `handleObject` or `semaphore`, depending on what they hold. Those files follow the same rule. A rename is compile-checked, so there is no new behaviour to pin down. The existing tests that assert on the error text, with and without info, and on the fallback when no message file exists, should keep passing unchanged.